In the view model's start-time drag handling, the local holding the current end of the span (start plus duration) is called `max`. That name reads like a clamp bound rather than the end time, which makes the clamping logic harder to follow. Rename it for clarity, with no change in behaviour.

When the start is dragged, the handler reads StartTime plus Duration before changing StartTime, so the new start cannot shift the end. It then sets StartTime to t. If t is at or past that saved value, it sets Duration to 0; otherwise it sets Duration to the saved value minus t. The comments already call this saved value "the end", but the variable is named `max`. That suggests a generic upper limit and hides the fact that the value is a point in time that must keep its position.

I'll rename it to `endTime` everywhere it is used: in the declaration, the `t >= ...` comparison and the subtraction. The order of the read and the `uiChanger.ChangeProperty` calls stays the same, as do the casts and the float-versus-double comparison. Nothing outside this local depends on the name. The commented examples for the drag clamping (end 5 with the start dragged to 6 or to 2) still hold as they are.